When the bill-progress window (制单进度) opens, it should list the open bills in its lot box but leave the lot and style fields empty until the user picks one. Nothing in the tests checks this today. If the window preselects a bill on opening, the user is shown progress for a lot they never chose, so the behaviour needs a regression test.

The ProductBillWorkInfo form fills its lot box from the stored bills. A combo box bound to a data source usually selects its first row, and a selection handler may then copy that row's lot and style into txtSingleOrderNo and txtStyleName. I have not confirmed what the form does now, so the test has to pin the behaviour down either way. I'll store one bill with a lot number, a style and a random ID in the range 800000 to 900000. I'll use the same Store helper the other tests here use, but give it a DataSet rather than a column list and values. Then I'll show the form and read both text boxes through Field.

Joining the two texts and asserting they equal the empty string checks both fields in one comparison. Exactly one bill is stored, so any implicit first-row selection would show up as "L-PW" or "ST-PW" in the joined text. I close the form before asserting so a failure does not leave a window open. If this test fails, the form's load or selection logic still needs a look.